When a Ship section is malformed (for example a Position line with too few numbers), the failure is logged, but the ship should then still be placed, empty, without anything downstream tripping over it. Separately, yard and ship containers that list several types never use the last listed type; with two types, only the first ever appears. Every listed type should be able to appear.

The ship setup in SimInit gives defaults for position and heading before it reads the lines, but not for `ship.contSpecs`. If parsing fails partway, the ship probably keeps a null spec array. Code that later walks the specs, such as container placement or a crane planning loads onto a ship row, would then break instead of treating the ship as empty. I'll default `contSpecs` to an empty `ShipContSpec` array alongside the other defaults. A well-formed section still replaces it with its parsed specs.

The type pick is an off-by-one. `(int)(aaa * (cont.types.Length-1))` only reaches indices 0 to count-2. The same mistake is in the ship branch with `spec.contTypes`. Scaling by the full `Length` fixes the range. `UnityEngine.Random.value` can return 1.0, so I'll wrap the result with `% Length` to keep it in bounds rather than clamp it. The single-type branch stays as it is. The comment describing the range also needs to change.

A test should seed Random and check that both listed types show up, separately among yard containers and among unparented ship ones. It should also check that a bad ship logs "Ship parsing failed … code=-2" and that a crane still gets tasks for that empty row.